The actuator settings grid code is full of casts that do nothing. Each property setter for the actuator slots casts `value` to the type it already has: string for the name, length, enable and condition fields, DateTime for the activation times. The final validity check also casts `SelectedPropertyEnumerator` to `PropertyEnumerator` twice, and two sibling grid files repeat that pattern. This noise hides the real logic and produces redundant-cast warnings. The casts should go in this file and in the sibling grids, with no change in behaviour.

The class exposes six slots per actuator attribute. Each slot is a property that reads from and writes to one element of a backing array: `_aActuator`, `_plActuator`, `_nameActuator`, `_activTimeActuator`, `_lengthActuator`, `_enableActuator`, `_conditionActuator`, `_aConditionActuator`, `_plConditionActuator` and `_stateConditionActuator`, indexed 0 through 5. Every setter writes `(string)value` or `(DateTime)value` into its slot. Inside a setter, `value` already has the property's declared type, so the cast only matters if the property type differs from the element type. If the types match, the cast is an identity conversion and compiles to nothing.

The check near the end of the validation routine has the same problem. It tests whether `((PropertyEnumerator)SelectedPropertyEnumerator).Property.Value` is non-null and whether its `BackColor` is `Color.Red`. If so, it sets `CommentsBackColor` to red, so the comment area reflects the invalid selected property. The explicit cast suggests that `SelectedPropertyEnumerator` once had a looser type. It is probably declared as `PropertyEnumerator` now, or as a type that exposes `Property` itself, which makes the cast redundant. Two other grid files contain the same cast in the same red-highlight check and need the same cleanup so the code stays consistent.

The obvious alternative is to leave the casts and suppress the redundant-cast warning. I don't want that. The casts suggest a conversion is happening when none is. A reader has to stop at each of about sixty setters and work out whether `value` could be something other than a string. Removing the casts makes the code say what it does. I am not restructuring the setters, for example into an indexer or a shared helper. That would change the public property surface the grid binds to, which is well beyond this cleanup.

Before deleting anything I need to confirm the types match. Each string-slot property must be declared as `string` and its backing array as `string[]`. The activation-time properties must be `DateTime` and `_activTimeActuator` must be a `DateTime` array. If a property were declared `object`, dropping the cast would break compilation rather than silently change behaviour. If one were `DateTime?`, the cast would be a real unwrapping that throws on null, and removing it would not compile against a `DateTime[]`. Either way the compiler catches a mismatch. I also have to confirm that `SelectedPropertyEnumerator`'s declared type gives access to `.Property.Value.BackColor` without the cast. I should also check whether a subclass hides it with a differently typed member, because that could change which member binds.

Null handling stays as it is. A null string assigned to a string slot is stored as null, before and after. The guard `Property.Value != null` still runs before `BackColor` is read, so a selection with no value still skips the red check. `_gridValidity` is still assigned from `valid` afterwards. Nothing about which cells turn red, or when the comment area follows them, should move.

Tests should pin down that nothing observable changes. Setting each string slot and reading it back should round-trip, including null and empty strings. Setting a `DateTime` slot should store exactly that instant. In the validation path, when the selected property's value is painted red, `CommentsBackColor` should become red. When the selected property has no value, the check should be skipped without an exception. The same test should run against the two sibling grids.